When no weapon has been chosen for a weapon type, the backpack treats the type's first weapon in the table as the one in use, even when the player does not own it. It should fall back to the first weapon of that type the player owns, and only to the type's first weapon when none are owned. Choosing a weapon should also make it the current weapon for the rest of the game, such as the ammo pop-up, not only record it.

The in-use getter in WeaponCenter walks weaponList in table order. For each type it takes the weapon whose id matches Player.WeaponsInUse. If that dictionary has no entry for the type, it takes the first weapon it reaches. Ownership never enters into it, so an unowned weapon can end up shown as equipped. The least intrusive fix is to walk the list with owned weapons first, using GetWeaponUnlock as the key to an OrderBy. LINQ's OrderBy is stable, so table order still holds within the owned group and within the unowned group. A stored WeaponsInUse entry still wins whatever the order, and a type with no owned weapons still falls back to its first row. I keep the getter's existing check untouched; it looks up WeaponsInUse by weaponType but tests inUse by type, and that is worth a look separately.

SetDefaultWeapon only writes WeaponsInUse and saves. WeaponManager now holds a curWeapon, which the ammo box reads, so SetDefaultWeapon must set that too. Tests should cover three cases for a type with no stored choice: an unowned first row followed by an owned one picks the owned one, nothing owned picks the first row, and a stored choice is kept. Another test should check that SetDefaultWeapon updates curWeapon.